In the simulation, after a day's run with about 20 pH checks and a few 2-part samples, going from Shewhart charts to EWMA and back to Shewhart ends the program. Also, after opening Capabilité and returning to the charts, clicking Carte Shewhart does nothing, so the Shewhart view can no longer be reached. Switching between chart views, and leaving the charts and coming back, should always work: each click shows the chosen chart with a valid cursor, and nothing crashes. A regression test should reproduce both scenarios.

Both handlers, Aff_cartes_CheckedChanged in Fen_simulation and Carte_XR_CheckedChanged in Fen_simulation_cartes_Shewhart, react to CheckedChanged. That event fires on uncheck as well as on check, and the Shewhart handler's own summary already says so. When the user picks Carte EWMA, Carte_XR is unchecked, and its handler runs anyway. It clears the central panel and sets up the Shewhart view again. The EWMA view then sets the shared cursor, 4 in my scenario. The Shewhart image later paints with that value, which is past its scrollbar's maximum of 1, and the program ends. The fix is a guard at the top of each handler: if the control is not checked, exit. That is the usual idiom for radio-style CheckedChanged handlers. I prefer it to trying to rebuild the cursor state after the fact.

The second symptom comes from Aff_cartes_CheckedChanged. It puts the EWMA panel in the centre but only calls Carte_EW.Select(), which gives focus without checking the button. Carte_XR therefore stays checked. When the user returns from Capabilité, the EWMA view is on screen, yet clicking Carte Shewhart raises no CheckedChanged, so nothing happens. Setting Carte_EW.Checked = True makes the tertiary buttons match what is displayed, which unchecks Carte_XR. Because the Carte_XR handler now ignores unchecks, this adds no extra redraw. Aff_cartes also gets the same unchecked guard, so leaving the charts for Capabilité does not rebuild the EWMA view on the way out.

One edge case needs care. With the new line, Aff_cartes checks Carte_EW, which probably runs Carte_EW's own handler and may call EWMA_init or re-add the panel a second time. That should be harmless, but I need to check what the Carte_EW handler does and whether it also needs the unchecked guard. I also want to confirm the start-up path, where the Shewhart view is shown first, still behaves.

For the test, the existing EWMA test builds its day inline: Journee, 30 ControlePH calls, then 18 samples of two Mesures clicks and a Nouv_ech. I will pull that into a shared helper that takes the number of checks and the number of samples, and the old test will call it with 30 and 18. The new test sets charts on with λ 0.15 and sample size 2. It runs 20 checks and 3 samples, then goes Shewhart, EWMA, Shewhart, with DoEvents between steps so the paints actually happen. It asserts that the EWMA panel is displayed with Defil at 4, then that the Shewhart panel is back with Defil at 1 and the Don grid matches Tab_carte for sample 3.

The test then opens Capabilité and checks that the EWMA panel is no longer displayed. It returns to the charts and asserts that checking Carte_XR shows the Shewhart panel. That last assertion pins down the stale-checked-state bug.